On the locate-device level view, the local variable names for the text labels around the bilateral and unilateral progress bars do not say what the labels show. The label in row 0 is bound to GettingCloserText but is named tabLabel or tabLabelUnilateral. The label in row 2 is bound to GettingFartherAwayText but is named after "getting closer". Anyone editing this layout has to read the bindings to find out which label is which, and the misleading name makes it easy to change the wrong one. Rename the labels so each name matches the text it displays. The UI must not change.

The view builds two nearly identical progress-bar sections in code, one bilateral and one unilateral. Each section is a grid with three rows: a label in row 0, the progress-bar parent in row 1, and a second label in row 2. The row-0 label binds Label.TextProperty to LevelViewModel.GettingCloserText. The row-2 label binds to LevelViewModel.GettingFartherAwayText. The row-0 label is added to the section's grid before the bar parent is built, and the row-2 label after it.

The names do not match those bindings. The bilateral row-0 label is called tabLabel, and the unilateral one is tabLabelUnilateral. Nothing here looks like a tab, so the name probably survived from an earlier layout. The row-2 labels are called gettingCloserBilateral and gettingCloserUnilateral, yet they show the "getting farther away" text. So the name that says "closer" belongs to the wrong label, and the label that really shows the closer text has a generic name. That is the confusing part: a reader who trusts the names will adjust margins or fonts on the wrong row.

The fix is to give each label the name of the text it binds: gettingCloserBilateral and gettingCloserUnilateral for the row-0 labels, and gettingFartherAwayBilateral and gettingFartherAwayUnilateral for the row-2 labels. The Bilateral/Unilateral suffix keeps the two sections' locals apart, which matters because both are built in the same class. I could instead name them by position, such as top and bottom labels. But position is already stated by Grid.SetRow, and the binding is what a maintainer cares about. Naming by meaning also fits how the other names here, such as the bar and bar-parent grids, describe what they are.

The tricky detail is ordering. The name gettingCloserBilateral already exists further down, on the row-2 label, and I want to reuse it for the row-0 label. If these were one scope in one method, declaring it twice would fail to compile. So I must rename the old row-2 local to gettingFartherAwayBilateral in the same step, and do the same for the unilateral pair. Every use of each label has to move with it: the declaration, Grid.SetRow, SetBinding, and the Children.Add call. If I miss one, the code either fails to compile or, worse, adds the wrong label to the grid. The property initializers, including margins, font size, alignment and background colour, row numbers and binding paths stay as they are. Only the identifiers change.

These are locals, so nothing outside this method refers to them. No XAML names or view-model properties are touched, and GettingCloserText and GettingFartherAwayText keep their names. This rename sits alongside similar naming clean-ups elsewhere in the app, such as the close command field, the flyout menu group and the equalizer device loop. Those are independent and need nothing from this file.

A test should pin down that behaviour is unchanged. In each section, the row-0 label shows GettingCloserText and the row-2 label shows GettingFartherAwayText. Each grid still has its three children in the same order. A quick check on a device in both bilateral and unilateral mode should confirm the captions are not swapped.